In the trash bin update loop, the InteractionComp parameter is called interactWithCharacterComp. That name reads like a different, older component, so the code is harder to follow. It should be named after the component it actually holds. Behaviour must stay exactly the same.

The ForEach lambda in Update takes the entity, TrashComp, an InteractionComp and an AnimatorComp. The InteractionComp is bound as interactWithCharacterComp. That name suggests a component type that doesn't match, so a reader has to check the signature to learn what it really is. I'll rename it interactionComp, the plain camel-case form of the type. This follows the other small naming cleanups going on in the project at the same time, such as moneyComponent becoming component and prefabReference becoming prefabReferences.

The name is used in two places, the lambda parameter and the foreach over interactingCharacters. Both have to change together or the code won't compile. The parameter is local to the lambda, so nothing outside it depends on the name. There is no behaviour to test. A build that compiles and a bin that still empties a character's stack the same way as before are enough.